The admin menu editor misbehaves in several ways. Opening the edit page for a level-1 or level-2 menu entry that no longer exists crashes instead of returning "not found". Adding the first entry to an empty menu level fails. Deleting an entry happens on a plain GET link, with no form token. After saving or deleting, the user is sent to whatever return URL was stored, even one that points outside the application. The editor should answer missing entries with 404, work on an empty menu, and delete only on a proper form post. It should fall back to "/" for any non-local return URL.

Right now the edit actions for both menu levels fetch the entry with FirstOrDefault and immediately pass entry.RoleIDs to PopulateRoles4Selection. A stale or hand-typed id therefore ends in a NullReferenceException and a server error, not a 404. DeleteLvl1 and DeleteLvl2 have the same gap. DeleteLvl1 reads record.Entries, and DeleteLvl2 uses record.UIMenuLvl2EntryID in its widget query before calling Remove. I'll return NotFound() right after each lookup, which matches what the other admin controllers are getting for the same pattern.

New entries get their order from ctx.Lvl1Entries.ToList().Max(x => x.Order), and the same for Lvl2Entries. That pulls the whole table into memory just to find one number. Worse, Max over an empty sequence of non-nullable ints throws, so the very first entry in a fresh installation can't be created. Casting to int? inside Max lets the provider compute it in the database and yields null on an empty table. Coalescing that to 0 means the first entry gets Order 1, and later ones continue as before. I prefer this over an Any() check followed by Max, because that costs two round trips and still needs the empty case handled.

The redirect after save and delete is taken from TempData["returnurl"], and today it is replaced with "/" only when it is null. Any absolute address stored there gets followed. I'll change the condition to !Url.IsLocalUrl((string)TempData["returnurl"]). IsLocalUrl returns false for null as well, so the old null fallback is kept inside the same check, and only app-relative paths survive. The login controller gets the same treatment for its returnUrl. The value is presumably always stored as a string. If something ever put another type there, the cast would throw, so I should check where "returnurl" is written.

The delete actions currently respond to any verb, so a link or a prefetch can remove a menu entry and its widget assignments. I'll mark DeleteLvl1 and DeleteLvl2 with HttpPost and ValidateAntiForgeryToken, in line with the Delete actions in the commands, widgets, plugins and logics controllers. The consequence is that the menu views must stop rendering delete as an anchor. They need a small form that posts to the action and includes the anti-forgery token, probably with the confirm prompt moved onto the form submit. Those views still need a look, and so does any JavaScript that calls the delete URLs with GET.

The edge cases I see are these. An id of an already deleted entry should produce 404 on both edit and delete. Deleting a level-1 entry that has no level-2 children should still work, since Entries is included and the Contains filter will simply match nothing. Saving into an empty level should give order 1. A return URL like "/Admin/UIMenu" should be honoured, while an absolute or protocol-relative one should fall back to "/".

For tests, I'll follow the pattern already used for commands and widgets. A GET to the Lvl1 and Lvl2 delete routes should return MethodNotAllowed, and a POST through the host's PostForm helper with a token should actually remove the row. I'll also add a test that creates the first level-1 entry on an empty table and checks that its Order is 1. Another test should request the edit page for a nonexistent id and expect 404. A final one should seed TempData with an external return URL and assert that the redirect goes to "/".